The game reports view model still asks for reports using the old all-caps ReportType names: BEFORE_GAME, DURING_GAME, AFTER_GAME and OTHER. The report type enum is being renamed to PascalCase, so these calls have to follow. Otherwise the game reports screen no longer compiles, and it cannot list its before-, during-, after-game and other reports.

The loading method makes one GetAvailableReports call per report category on _ReportsService. The results go into BeforeGameReports, DuringGameReports, AfterGameReports and OtherReports. The comment says the order matters only for the order of notifications, so I keep the calls in their current order. The only problem is the member names: the enum now uses PascalCase, so I switch to BeforeGame, DuringGame, AfterGame and Other. It is a plain rename. The category each property asks for stays the same, and I add no aliases or mapping layers.

Other report screens use the same enum. The time-on-ice and face-off view models need their calls updated as well, to TimeOnIce, Possession and FaceOff. I should search for any leftover uses of the old names across the GUI projects. I should also probably check whether anything serializes or persists ReportType by name, since a stored string value would break under a rename. A simple test: load the view model against a stubbed service and assert that each property receives the list for its matching report type.